The chart-generation routines for error charts and convergence charts save a PNG and then leave the chart and its fonts alive. Convergence runs produce up to 100 charts, so GDI resources build up. Each chart and its fonts should be released right after its image is saved.

Both routines build a chart, graficoErroAlgoritmo or graficoConvergenciaAlgoritmo. They set a title and X and Y axis title fonts, then call SaveImage to write a PNG named after the algorithm or the title. After that nothing cleans up. The comment says each of the 100 convergence charts gets its own file name, so one run creates many chart controls and Font objects that hold GDI handles. Those handles are only freed when the finalizer gets to them. I want each chart released as soon as its image is written.

Chart.Dispose probably does not dispose fonts that the caller assigned, so I dispose Titles[0].Font and both axis TitleFonts explicitly, then the chart. I am assuming the fonts were created fresh inside each routine and are not shared across charts or static. I still need to check that, because disposing a shared font would break the next chart. A using block would be tidier, but the disposal order and the fonts make an explicit sequence after SaveImage clearer. A test should generate the full set of charts and confirm that every PNG is written and the GDI handle count stays flat.